The supplier-management purchase and sales transaction classes still refer to older enumerations for the creation type, booking status, mapping table type and line linking status. These do not line up with the transaction lookups this library works with, and the code no longer builds against them. New header rows should get their creation-type and status defaults from the transaction enumerations. Creating a purchase from a sale should pick header, line and batch mappings and set line linking status from the same family. Stored lookup keys and mapping selection must remain correct.

Right now the purchase transaction class sets two column defaults before it creates the new header row. SavedInDatabase gets false, and FK_CreationType gets CreationTypeEC.Manually. The header row's FK_TransactionStatus comes from BookingStatus.Entwurf. When a purchase is built from a sale, the code filters dtMapping by "TableType = n". It uses MappingTableType.Header, then Position, then Batch, and each number is formatted with the invariant culture. Generated lines are marked with TransactionLineLinkingStatus.LinkingWithoutDiff. The sales transaction class sets the same header defaults. These are the older enumerations, and they are the ones that no longer match.

My plan is to switch every such reference to the transaction enumerations. That means TransactionCreationType.ManualBooking, TransactionStatus.Neu, TransactionTableType.Transaction, TransactionLine and TransactionLineBatchInfo, and TransactionLinkingStatus.Vollständig. A local alias or extra members on the old types would also compile, but the old names would stay in use. Using the transaction types directly keeps the purchase and sales classes consistent with each other. FK_WeightUnit still comes from BBEnum.Weight.Kilogramm, so that member has to resolve from the SupplierManagement namespace with the value 8.

The real risk is the numbers, because every one of these values is cast to int. It is written into a foreign-key column or spliced into a DataTable filter string. If ManualBooking, Neu or Vollständig carry different integers than the members they replace, new transactions will get other lookup keys. If the TransactionTableType values differ from the old mapping type values, the mapping Select will match other rows or none. I still need to check the enum definitions against the lookup and mapping data. The renaming alone does not prove they agree. Nothing else in these paths changes. Defaults are still set before the header row is created. The invariant-culture formatting stays. A line is created only when at least one position mapping exists.

The sales transaction class needs the same two edits, for the creation-type default and the initial status. Other callers of the old enumerations probably exist elsewhere in the project and need the same look. The project has to build cleanly again before any test run means anything.

A test should create a new purchase and a new sales transaction. It should assert the integers stored in FK_CreationType, FK_TransactionStatus and FK_WeightUnit (8) on the new header row, and that SavedInDatabase is false. For the purchase built from a sale, the test should supply a mapping table with header, line and batch rows. It should then check that each section selects exactly its rows by TableType and that generated lines carry the expected FK_LinkingStatus. It should also cover a mapping with no line entries and confirm that no lines are created.